The gateway dispatch methods that forward to a service's Validate overloads wrap the first argument in a redundant cast to Object before passing it on. args is already an Object[], so the cast does nothing. It clutters every generated Validate entry point and makes the accompanying doc comments misleading. Those comments claim the argument "is cast only to Object". I want these entry points to pass the first argument straight through and the comments to describe that accurately. Behaviour and overload selection must stay exactly as they are.

In the superannuation-deduction-after-tax gateway, the three Validate entry points each call Validate((Object)args[0], ...). The same pattern appears in the category cache, timesheet entry, item register, superannuation expense and account register gateways. Because args is declared Object[], args[0] is already typed Object at compile time. The cast is an identity conversion with no runtime check. A null element flows through, and so does any other value. The second-argument casts to String and to IEnumerable<String> are real. They pick the overload and can throw InvalidCastException, so they stay.

I'm removing only the Object cast and leaving everything else alone. I want to make sure overload resolution doesn't shift. The first parameter of every Validate overload here is probably Object, given the method names such as Validate_Object_String. If so, args[0] binds to the same overload with or without the cast. Any service with a more specific first-parameter overload would be a concern, and I still need to check the interfaces to rule that out. The summary comment on the single-argument method says the argument "is cast only to Object". I'm rewording it to say it is not cast, while keeping the point that any value, including null, reaches Validate unchanged. The other gateways' inline comments about the String and IEnumerable<String> casts stay accurate. The account register comment still speaks of a "reference cast" on args[0], which no longer holds, so it needs a look. The remaining gateways that aren't in this set probably share the pattern and should get the same treatment for consistency.

Tests should confirm three things for each entry point. Null and arbitrary objects in args[0] reach Validate unchanged. A non-string args[1] still throws InvalidCastException. A string array still satisfies the IEnumerable<String> cast.